In several places in this mod code, an object's field is updated through a throwaway local alias. Examples are charging an empire 250 for a new agent, adding queued production back to a planet's stored production, and raising an area's threat level. Each alias has a misleading name such as "money", "productionHere" or "threatLevel", but holds the whole object. This makes the code harder to read and review. The updates should be written directly on the real object, and behavior must stay the same.

The pattern appears in three agent-recruitment blocks, where a local Empire named money is assigned from empire and then money.Money is decreased by 250f. It also appears in the production refund path, where a Planet local called productionHere adds queueItem.productionTowards to ProductionHere. The last case is the threat counter, where a var threatLevel copied from areasOfOperation gets ThreatLevel raised by 1. Empire and Planet are reference types, so each alias points at the same instance and the write already reaches the right object. The only problem is readability. A name like "money" makes a reader think a number is being changed.

For areasOfOperation I need to confirm it is a class and not a struct. If it were a struct, the copy would drop the increment. Writing directly to the original would then change behavior, and the current increment would be a silent no-op. The simplest fix is to write each field on the original variable in one statement: empire.Money, planet.ProductionHere, areasOfOperation.ThreatLevel. I am not adding helpers or compound operators, so the arithmetic stays exactly as it is. The check against MAX_STORAGE after the production refund stays unchanged. No other code needs to change. A test should pin down that recruiting an agent still lowers Money by 250, that a refund still raises ProductionHere by productionTowards, and that ThreatLevel still goes up by one per matching iteration.